The network scenario runner and the build-mode controller disagree about what "success" looks like. The scenarios compare placement results against Ok and link results against Ok. Build mode compares against Changed and Accepted. The scenarios also pass the claim refusal to TryPlace by ref. The result is that the scenario checks for claims, pressure-plate/door wiring and one-way doors either fail to build or misreport success. I want one clear success value each for placing a piece and wiring a link, used the same way everywhere. I also want the claim-placement call to match how the registry reports refusals, so the scenarios build and test the real outcome.

In the scenario code, two places build a claim at spawn plus 60 m on x and z. Each one declares ClaimRefusal refusal = default and hands it to claims.Registry.TryPlace by ref, then logs or fails with claim-refused-{refusal} when the claim comes back null. The base-logic scenarios build a BasePlan, place a pressure_plate and a door (or a one_way_door) at fixed cells, and treat anything other than PlacementResult.Ok as a failure. They treat anything other than LinkResult.Ok from AddLink as could-not-wire. Build mode uses PlacementResult.Changed and LinkResult.Accepted for the same outcomes. The two callers use different names for one meaning, so probably at least one set no longer matches the enums.

I am settling on Placed and Linked as the success members. These names say what happened, whereas Ok, Changed and Accepted are vague. For MoveTo, "Placed" also fits well enough, since a moved or rotated piece ends up placed at its new spot. Build mode's ghost tint, Place, rotate and move checks all switch to Placed, and its wiring message switches to Linked. The scenarios switch from Ok to the same names. I still need to check every other comparison against these enums across the project, including Explain and ExplainLink switch arms, because anything left on an old name will stop compiling.

For claims, refusal becomes an out parameter. The refusal is purely an output, and the registry's new CanPlace returning a ClaimRefusal fits a TryPlace that probably reports its reason through out. The existing default initialisation becomes redundant but does no harm. TryPlace must assign refusal on every path, including success, where it probably gives None.

A test should place a pressure plate and a door on a fresh plan and get Placed from both, then wire them and get Linked. It should also confirm that TryPlace reports OutsideWorld for a centre beyond the world bounds, OverlapsAnotherClaim for an overlapping centre, and NoOwner for an empty owner id, returning null in each case.